The world merge screen can show a merge plan, but a player cannot pick their source world through the interface. Tapping the plan's select button does nothing useful. The world list's rows cannot be tapped. The confirmation popup has no working OK button. The screen also lacks the menu head (title, gems, home button) that other widget-menu panes have, so there is no way home. The test can only choose a world by calling the pane's update method directly. The whole flow should work by taps, from select through row and OK to home, the way a player would use it.

Right now, when the host builds a pane it turns on haveMenuHead only for a fixed set of names: CardFlipGameMainPane, SkillLearningMenuPane, WorldBossMenuPane and AllianceReplayMenuPaneImpl. WorldMergeMainPane is not among them, so it gets no homeBtn and the screen cannot be closed by a tap. Adding its name to that condition is the smallest fix, and the comment listing the panes should name the world merge too. After that, the pane gets its own block in the same place where the replay, shoot game and skill learning get theirs. That block reads the private selectWorldConfirmPopup field with F. On the popup's btnOk child it adds a UIButton whose onClick calls "OnOk" on the popup, and it gives that button's label the Common.OK_Button text through Words, so a click on "OK" finds it by its text.

The rows are built in the generic part-wiring loop. For listWorld.itemPrefab, the row needs a UIToggle, because the row reads its toggle state. The toggle has to be added before the part component so that it switches before the row looks at it. I key this on go.name + "." + f.Name, the same way the Concrete lookup already does, rather than on the type. Only this list's prefab should get it. Once the part exists, I set the item's private "toggle" field to the new UIToggle.

Taps also need colliders. I put a BoxCollider on the holder for MergePlanListItem and for the toggled world row, so the taps land on the row's own object. The plan's buttonSelect is only a look and has no collider of its own. I considered giving that button a collider and wiring it up separately, but the plug-in sends clicks to the collider's object anyway. So in the click helper in another file, if the matched object has no Collider, I walk up with GetComponentInParent to the one that has it. That redirect only happens when the object found has no collider itself, so existing buttons with colliders behave as before. I still need to check that no other part without a collider now sends its click to an ancestor in a way nobody expects.

One more thing to confirm: that confirm really is a MonoBehaviour with an OnOk method. If it is not a MonoBehaviour, the cast will throw; if it has no OnOk, the click will do nothing.

The march test should stop calling UpdateSourceWorld and use taps instead: click buttonSelect, then itemPrefab(Clone), then OK, then run until idle. It then checks that the server's plan has our world as its choice and targetServer 9. It checks that the screen shows "World N" in labelSourceWorldName. Finally it clicks homeBtn and checks that buttonSelect is no longer on the screen.